When generating the product-by-section PDF report fails partway through (for example on a database error), the file handle on the output PDF can stay open. The next attempt then fails or the file stays locked. The file should always be released, success or failure.

In gerarRelatorioPDF a FileStream is opened on the report path with FileMode.Create and handed to PdfWriter. Any exception after that point, including database errors, jumps to the single catch, which only shows the "Verifique se o PDF já está aberto" message. Nothing on that path closes the stream. The handle probably stays open until the garbage collector finalizes it. Meanwhile, regenerating the report fails when FileMode.Create tries to overwrite the file, and the user is wrongly told to close a viewer.

The stream is declared inside the try, so a finally block can't reach it. I'll declare fs as null before the try, assign it inside, and close it in a finally with a null check. The null check covers the case where the FileStream constructor itself throws. A using block would also work, but it would restructure the whole method.

On the normal path the document is probably closed somewhere in the part of the method I haven't checked, and that may already close fs. So I need to confirm that a second Close on an already-closed FileStream is harmless.

A test should force a failure after the file is opened, then confirm a second generation can recreate the file.